The distance thresholds that decide when world objects appear, disappear, or count as freshly placed are hardcoded as separate literals (100, 90, 50) in the prop syncer and the pipe syncer. They have to stay consistent with each other, but tuning them means hunting down every copy and hoping none is missed. These thresholds should be defined once and shared by both syncers so they always agree.

Right now PropSyncer rejects a live object as stale when its prop is more than 100 units from the player. It skips creating one when the prop is beyond 90. It allows placement animations only when the prop is under 50 and this is not the initial sync. PipeSyncer repeats the same three numbers in its own comparisons: squared distances, plus the non-squared radius passed to isWithinDistanceLimit. The gap between 100 and 90 is deliberate hysteresis, so objects near the edge don't flicker in and out. If someone edits one literal in one file, the two systems drift apart and the gap can silently collapse.

I'll pull these into three named values on SystemSync: FADEOUT_DISTANCE, FADEIN_DISTANCE and COUNT_AS_NEW_PLACEMENT_DISTANCE. Every site in both syncers will then read from there. I'm keeping the squared comparisons, written as the constant times itself, and keeping strict versus non-strict operators exactly as they are, so behaviour is unchanged. The isWithinDistanceLimit calls take the plain radius, not a squared one. A test should confirm that fade-in stays below fade-out and that objects at 95 units neither spawn nor despawn.